The trophy notification entry point is called `Notify2`, a name that says nothing about what it does. Callers in trophy classes, including the AC trophy's completion notice, read poorly because of it. The method should get a clear, descriptive name, with the same behavior at every call site.

Right now `TrophyAC` announces a finished phase through `TrophyNotification.Instance.Notify2`. It builds a "Collected: ..." title and a "Reward: ..." line, choosing the current goal and effect on the last phase and `values[mIndex - 1]` / `effects[mIndex - 1]` otherwise. `TrophyTT` calls the same method with the platinum flag set. The "2" suffix hints at an older variant and hides the method's purpose. So I'm renaming it to `NotifyTrophy` rather than adding a wrapper or keeping an alias. A second name would leave the confusing one in use.

The rename has to happen in `TrophyNotification` and in both callers, with arguments unchanged. The default `showPlatinumImage=false` and the state gating inside the method stay as they are. Any other references to `Notify2` elsewhere in the project, including scene or inspector hookups, probably need a search. A test should check that an AC phase completion still produces the same title and reward text.